The iTween calls in the fart controller cast their argument tables to Hashtable even though the tables are Hashtables already. The related scripts are getting the same treatment. The casts add noise and suggest a type conversion is happening when none is. The calls should read cleanly and behave exactly as they do now.

In FartControllerScript, each tween argument set (scaleArgs for the two ScaleTo calls on tapText, shakeArgs for the ShakePosition on the fart bar element at m_iStinkyGroundPoundLevel) is built with Add calls and then passed as (Hashtable)scaleArgs or (Hashtable)shakeArgs. The declarations sit above these hunks, and I'll confirm they are typed as Hashtable. Given the Add usage and the same pattern in FartTextManager, HealthControllerScript and BaseEntityEventScript, they very probably are. If so, each cast is an identity conversion that compiles to nothing, so dropping it changes no behaviour, including the time, x and y values.

I'll drop the casts rather than wrap anything in a helper, because the point is plain C# that matches the other scripts. The sibling scripts get the same tidy-up: redundant float casts on literals, default(T) replaced by null, and capacity hints removed from Hashtable initializers. If any variable turns out to be declared as object, removing its cast would break compilation, so the build is the check. Beyond that, a quick play-through should show the tap text scaling away and the bar shaking as before.